The tax-invoice form carries small pieces of redundant code. It calls ToString() on values that are already strings, such as control Text, exception Message and error-message variables. It declares a local with a default and assigns it on the very next line. Its NPWP normalising helper uses throwaway temporaries. The same habits appear in sibling forms. This noise makes the date filtering, PPN-rate parsing and error reporting harder to read and review. The wanted outcome is tidier code whose observable behaviour is exactly the same. That covers filters, transaction codes, NPWP output and message text.

This form builds a SQL date filter from dtAwal and dtAkhir. It reads each editor's Text and slices it by position. That works only because the mask is dd/MM/yyyy, which turns something like 05/11/2023 into 2023-11-05. Today the code calls ToString() on Text, which is already a string, so the call does nothing. The same no-op appears on ex.Message and myEx.Message in the catch blocks, and again on errMsg when it is passed to MessageBox.Show. None of these changes a value. They only make a reader wonder whether some conversion is going on.

In both places where the transaction code is chosen, ppn is first declared as default(decimal). It is then immediately overwritten by Convert.ToDecimal on per_ppn, with the comma swapped for a dot and an invariant-culture parse. The default value is never read. I'll collapse each pair into a single initialised declaration. The comparison stays as it is: ppn == 11.00M gives "04", and anything else gives "01". The parse expression stays too, so a value like "11,00" still compares equal to 11.00.

valid_npwp strips non-digits with Regex.Replace. If the result is shorter than 16 characters, it prefixes a single "0". At present it does this through an empty-string initialiser, a reassignment and an extra len variable. I'll write it as one assignment from the regex and then the same Length < 16 check. This deliberately preserves the current semantics, quirks included. Only one zero is ever added, so a 14-digit input comes back 15 digits long, and inputs of 16 or more pass through unchanged. Padding properly to 16 would change output that other code probably depends on. That is a separate decision, not part of a readability pass.

I'm choosing plain inlining over anything more ambitious. The date slicing invites a rewrite with DateTime.ParseExact or EditValue. The duplicated ppn parsing invites a shared helper. The two copies of valid_npwp across forms invite consolidation. Each of those would either change behaviour on malformed input or touch more call sites than a cleanup should. So this stays a strictly local simplification, and the explanatory comments about the mask and the comma handling stay where they are.

Edge cases are few because every rewrite is semantically identical. The guards that check EditValue != null still sit in front of the Text slicing. In the error-message path, errMsg comes from Convert.ToString on the GetErrMsg result, and its empty check falls back to ex.Message. MessageBox.Show receives that string directly. A null errMsg there would already have been a problem with the old ToString() call, so nothing gets worse. The sibling form with its own valid_npwp, and the one that compares barItem.GetType().ToString().ToString() and t.Name.ToString(), get the same treatment in the same spirit. The redundant conversions are dropped and comparisons are left identical.

Tests should pin down that behaviour did not move. Given date editors showing 05/11/2023 and a later date, the filter text should match the old format. per_ppn values of "11,00", "11.00" and "12,00" should yield "04", "04" and "01" in both invoice builders. For valid_npwp, a 15-digit input with punctuation should gain one leading zero. A 16-digit input should come back unchanged, and a shorter input should still gain only one zero.